The Escape handling and the pause-screen check in GameUI compare game modes and states by casting them to int and testing against a bare number. In particular, "Mode value 2 means stopped" silently depends on the order of the CurrGameMode enum, and a comment in GlobalScripts exists only to warn about that. If someone reorders or extends the enum, Escape would pause or resume at the wrong times. The comparisons should mean the same thing no matter how the enums are ordered.

Right now the Escape branch in GameUI checks `(int)GlobalScripts.gameState == (int)GlobalScripts.GameState.GameReady` and, during play, `(int)GlobalScripts.Mode != 2`. Only the second works because IN_GAME_STOPPED happens to be the third member of CurrGameMode; the gameState check casts both sides and does not depend on order. The briefing check and the pause-screen condition use the same int casts. That check compares Mode against IN_GAME_STOPPED and also against IN_GAME_FAIL. The literal 2 is the real hazard. Inserting a member before IN_GAME_STOPPED would make Escape toggle on the wrong mode. The only safeguard is a comment in GlobalScripts saying "IN_GAME_STOPPED is 2".

I'll compare the enums directly: `GlobalScripts.Mode != GlobalScripts.CurrGameMode.IN_GAME_STOPPED`, and gameState against GameState.GameReady without casts. The other option is to pin explicit values on the enum members. That would keep the hidden coupling to a number, so I'm not taking it. With the literal gone, the GlobalScripts warning comment is stale and should go. The Escape comment should describe behaviour ("resumes a stopped game, pauses any other") rather than a number. Behaviour shouldn't change with today's enum order. Escape in GameReady still calls GamePlay(), a non-stopped game still calls StopFunc(), and a stopped game goes to the other branch. The pause-screen condition keeps its redundant IN_GAME_FAIL term. Testing should cover Escape in each of the three modes while GamePlaying, and ideally the same again with the enum reordered.